Point lights in the forward rendering path look wrong. The light's range is ignored, so attenuation does not match the configured radius. Some shadow cube-map faces also come out broken when the light direction is nearly vertical, because the computed up vector is invalid. Both must render correctly.

When building a view basis, the code takes up as the cross product of right and target. If that result is Vector3.Zero, it only recovers when right equals exactly (0,-1,0). Any other degenerate case, including right pointing straight up, leaves up as zero, and that produces a bad view matrix. An exact equality test on floats is fragile as well. I am changing it to a tolerance check on right.Y: if its magnitude is above 0.99, use (0,0,-1), and otherwise fall back to Vector3.Up. That way up is never zero. Near-degenerate vectors that are not exactly zero still go to the normalize branch, which I am leaving as it is.

In the forward point-light pass, the effect receives view, projection and LightPosition but no range. The shader probably falls back to a default value. I will set forwardEffect.LightRange from pointLight.Range. I still need to confirm that the effect wrapper exposes LightRange. Tests should check that up is non-zero for vertical right vectors, and that lights with different ranges render with different falloff.